Two save-related situations have no test coverage. First, if the saved `iAdTimes` entry is corrupted, for example stored as a string instead of a number, nobody checks that the game still boots to the Logo scene instead of breaking. Second, the daily event bonus test never covers the ordinary case where the regular daily bonus is also due. It should check that the regular daily popup comes first, then the two event popups. The jewel totals should include the regular daily reward.

The reboot test today only round-trips valid data. It quits, reboots and checks that `fEnergy` survived. Nothing covers a malformed entry. `iAdTimes` now matters more, because the jewel ad popup is being changed to decrement it instead of assigning it to itself. So a bad value for that key is a realistic failure. I will extend the same test. It quits, writes "broken" under `iAdTimes`, boots from `sSaveDir`, waits a second and asserts `Host.CurrentScene` is "Logo". A scene check is the simplest observable sign that loading did not throw partway through. If boot currently fails on that type mismatch, the loading code will probably need a tolerant read, and I still need to look at that.

The daily event test sets only the event dates and days. It leaves `sNowdate` at whatever the fixture provides, so the regular daily bonus is not pinned either way. Setting `sNowdate` to `DaysAgo(1)` makes it due, which matches real play.

The test should then assert the queue order. `PopupMgr.Inst.curIdx` is `POPUP_DAILY` first. After pressing "TouchClose" on "PopupDailybonus" and waiting, it becomes `POPUP_DAILYBONUS_EVENT`, then `POPUP_DAILYBONUS_EVENT2`. The Day3/Day4/Day5 state checks and the `iEvtRewardDay2` and `iEvtRewardDay3` increments stay as they are. Collecting the regular daily bonus adds 10 jewels before the event rewards, so the expected totals move from 40 to 50 and from 340 to 350. That exposes whether the regular reward is credited when the event popups follow it.